When an association is exported as a collaboration's association role, every association end role gets an empty multiplicity. Both its AssociationEnd.multiplicity and its collaborationMultiplicity are written this way. The cardinality that the link gives each end is ignored. Other tools that import the XMI therefore lose the association's bounds, such as one-to-many. Each end role should carry the cardinality the link specifies for that end.

Right now the end-role writer builds both multiplicity blocks with new XMIMultiplicity(myWriter, null). The comment even says the result does not reflect the link's cardinality. The method already has a cardinality value for the end it is writing, which it reads from the link along with the role and the navigability flags. That value just never reaches the multiplicity writer. The simplest fix is to pass that cardinality into both XMIMultiplicity calls, the one for AssociationEnd.multiplicity and the one for AssociationEndRole.collaborationMultiplicity, so the two stay consistent. Name and navigability still go out as empty and "true". I'm not touching those here, so the comment should now list only the role and navigability flags as unused. Whether XMIMultiplicity still handles a missing cardinality the way it did for null is worth a look.

A test should export a model that has an association, then write its association role with the export's ids. For each of the two multiplicity kinds, it should check that there are exactly two MultiplicityRange elements, supplier first. For the catalog's Order association, the first should be lower 1 and upper 1, and the second lower 0 and upper -1.